The video export decorators sit in a namespace spelled "FastFowrard", and the classes carry a "FastForward" prefix. The tool they build arguments for is FFmpeg, so the names misspell and misname what they wrap, and both newcomers and search miss them. I want the namespace, class names and doc comments to say FFmpeg. The example pipeline and every other caller should build and run exactly as before.

The example factory chains several decorators from FastVSL.ExportVideo.FastFowrard.Decorators. FastForwardAudioProxy chooses between the audio and no-audio ProcessStartInfo factories. FastForwardMarginProxy chooses between the margin and normalized-scale decorators. Then come quality, pixel format ("yuv420p"), metadata, override-output and destination-file-name. The namespace typo and the "FastForward" prefix hide that all of this builds FFmpeg command lines. I'm renaming the namespace to FastVSL.ExportVideo.FFmpeg.Decorators and each class prefix to FFmpeg. I'm also moving the files so folders match. The summaries that say "FastForward arguments" become "FFmpeg arguments".

This is purely a rename. The ordering, the argument strings and the "yuv420p" value stay exactly as they are. I'm keeping the existing "Qualitye" misspelling as FFmpegQualityeDecorator, to keep the change narrow and avoid mixing fixes. Because there's no behaviour change, I could have added type aliases or kept the old names with obsolete shims. This looks like internal code, though, so a clean break is simpler. Every using directive and reference across the project still needs updating, along with any serialized type names or Unity meta/GUID ties, which probably need a look since the files move. A test only needs to confirm that the composed ProcessStartInfo arguments for a fixed settings model, with and without audio and margin, are identical to before.